The camera of the Main scene has no tests. The game can be driven from standard input, but only with single-frame key taps, mouse clicks, button clicks and frame counts. A key cannot be held, the wheel cannot be turned and the pointer cannot be moved. So nothing checks that the camera pans with the movement keys or at the screen edge, or that scrolling out switches into and back out of the strategy view with its sounds. I want the host to drive these inputs, and I want a run-level test that covers them.

Today the host's command loop knows frames, click, key, mouse, set, screen and quit. Its key command calls a Press that queues one key down and runs two frames, so a key can only be tapped. To pan, a key has to stay down across many frames. Edge scrolling needs the pointer somewhere other than its resting place, and zooming needs scroll deltas. I'll widen Press to take several keys joined by plus signs. I'll also add hold, wheel and move commands. Hold queues a key held for N frames and then runs one frame more so the release is seen. Wheel sends one notch a frame, at 0.1 a notch with the sign giving the direction, and ends with one settling frame. Move sets the pointer and runs a frame. Coordinates count from the bottom left, so the top edge of a 1080-high screen is y 1079. I parse them with the invariant culture. The fake Input still needs QueueKeyHold, QueueScroll and SetMousePosition, and that class needs a look.

For the test, every command prints a screen. I split the output on "-- frame " and index from the end, so the setup steps before it don't matter. I read the camera's facing from the word after #previous-quadrant-button. After holding W it should be North, after holding S South, and after 600 frames with the pointer at the top edge North again.

I also pin down the zoom. Scrolling 60 notches out and waiting must not print any strategy_view line. That is probably the far end of the normal zoom. One notch further must play Sfx_toggle_strategy_view_on and set the CurrentView audio switch to StrategyView. One notch back in must play the off sound. I'll also update the class summary to mention the camera.